When a control's events are hooked up at run time, the handler name passed on keeps the mixed case of the control and event names. The check that the sub exists uses the lower-cased name. Events should be wired to exactly the sub name that was checked, the same way the other event path already does, so handlers are found reliably.

Two places in this class look for a program sub named after a control and one of its events. Both build name + "_" + the event name and lower-case it with b4p.cul before checking b4p.htSubs, and the first one then calls the sub through that lower-cased key. The wiring method checks the lower-cased key but passes AddRunTimeEvent the raw name + "_" + ei.Name. A name like "Play_Click" can pass the check and still reach AddRunTimeEvent in a case that differs from the htSubs key. Whether AddRunTimeEvent lower-cases the name itself still needs a look. If it does not, the handler probably misses its sub.

I am moving the lookup into one small helper, EventSub. It returns the lower-cased key when the sub exists and null otherwise, and both call sites use what it returns. This is better than adding a ToLower call at the second site, because it keeps the naming rule in one place and the two paths cannot drift apart again. A test should wire up a control whose name or event has upper-case letters and check that its sub runs.